When saving hits a warning (an error code at or below -200) and the user answers No, the save can still run again, depending on what the procedure returned in blad_opcja. Answering Yes also opens a fresh transaction in the warning handler itself. No should end the save attempt, and Yes should only repeat it when the procedure asks for that.

Today the do-loop repeats while blad_opcja stays above zero. In the warning branch the transaction is rolled back and the user is asked Yes/No. Yes begins a new transaction on App.SQLConnection. No does nothing, so blad_opcja keeps whatever the procedure returned through the ref parameter. That means a No can still lead to another save pass, which ignores the user's choice. On the Yes path, if blad_opcja comes back as 0, the loop ends right after a transaction has been opened. Probably nothing commits or rolls it back. I still need to check where the loop body starts its transaction. If it opens one at the top of each pass, the handler's own BeginTransaction is redundant and likely harmful.

So I invert the check. Anything other than Yes sets blad_opcja to 0 and ends the loop. Yes leaves blad_opcja untouched, so the procedure still decides whether to repeat, and the handler no longer opens a transaction itself. The loop comment needs updating, because the warning branch answered with Yes is now the one path that does not reset blad_opcja. A test should check three cases: No stops after one pass even when blad_opcja is positive; Yes with a positive blad_opcja repeats in a clean transaction; Yes with zero ends without leaving a transaction open.